Pins with a Unit of 0 or a negative value lose their unit when the symbol is exported to SVG, because the data-unit attribute is written only for units above 1. Every unit other than the default 1 should be kept in the output, so it round-trips faithfully.

Right now ToSvg writes each pin as an invisible circle with data-pin, data-pin-name, data-dir and data-pin-type. It adds data-unit only when Unit > 1, and the doc comment says the same. A Unit of 0, which some formats probably use to mean "common to all units", or any negative value, gets dropped silently. Anything reading the SVG back then probably treats it as the default 1, and the pin ends up in the wrong unit.

The fix is to make the condition Unit != 1 so that only the default is left out, and to update the summary to match. I won't emit data-unit always, because that would add noise to every single-unit symbol and change existing output. A test should check that Unit 1 has no data-unit attribute, that Unit 0 emits data-unit="0", and that Unit 2 still emits data-unit="2".